The day tests check that the game returns to the start menu after the ending screens by comparing the active scene's build index to a bare 0. The helper behind this has an awkward name, and the class summary cites job numbers that mean nothing to a reader. The tests should state their intent plainly so that a reordered scene list does not silently break them.

Both end-screen tests, the one that shows "壮志未酬身先死" and the "未完待续" one, wait five seconds and then assert that the active scene's buildIndex equals the literal 0. That works only while the start menu happens to be build index 0, and the reader has to know that to see what the assertion means. The game code probably already names its scenes through the SceneControl.SceneName enum, so I compare against (int)SceneControl.SceneName.StartMenu. That ties the tests to the same source of truth the game uses to load scenes. I compare against the enum value rather than looking the scene up by name, because the casts follow the existing pattern and need no string matching. I still need to confirm that the enum values line up with the build settings.

The helper's name, SceneManager_Active, reads like a property on Unity's SceneManager. I rename it to ActiveSceneIndex. It keeps the same body, GetActiveScene().buildIndex. The class summary drops the "Jobs 2, 3, 4…" list and just describes what it covers. Nothing in the test logic changes; both tests should pin down that the start menu becomes the active scene after the ending.